The database base class has a few rough spots. On SQL Server, the query that finds the largest numeric code fails because of its numeric check. Reading a date field throws when the driver returns the value as text instead of a DateTime. Asking for a new empty row crashes with a null reference when the schema query fails. One failure path returns without releasing its command. Separately, the SQL log encryption key is fixed inside the library. Each site should be able to pass its own key from settings, and if encryption is on but no key is given, nothing should be logged in plain text.

Today the non-MySQL branch of the max-code query ends its WHERE clause with a bare `ISNUMERIC(field)`. In T-SQL that function returns an integer, not a boolean, so the predicate is not valid and the query probably errors out. Comparing the result with `<> 0` makes it a real condition and leaves the MySQL REGEXP branch untouched. The new-row helper runs `SELECT * FROM table WHERE 1<0` through `GetDataTable` and calls `NewRow()` on the result with no check. If that returns null, the caller gets a NullReferenceException rather than a null it can test for, so I'll return null in that case.

The date getter only handles null or DBNull; everything else it casts straight to DateTime. Some providers hand dates back as strings, and the cast then throws. I'll keep the direct cast when the value already is a DateTime. Otherwise I'll try `DateTime.TryParse` on its string form and fall back to null when it fails. That matches how null values are already treated, instead of throwing inside a reader loop. Parsing uses the current culture, which is probably acceptable but is worth noting. In the branch that sets the reader to null and returns false, the command is never disposed, so I'll dispose it there.

For logging, `InitLogWriter` passes only the type, the slow threshold, the encrypt flag and the DB user or file name, and the writer uses its built-in constant key. I'll add a trailing `_cryptoKey` parameter that defaults to an empty string, so existing callers still compile, and forward it to the writer's `Init`. The writer then drops its constant, stores the key, and switches the log type to None when encryption is requested without a key. Other places also need updating: the app startup has to read the key from settings, and the existing log test decrypts with the removed constant.

Tests should pin down three things. A line written with a supplied key must decrypt with that same key. With encryption on and no key, no new line should appear in the file. The ISNUMERIC text should be checked for the SQL Server branch, which still needs a look for where it can be exercised.